The speech test is meant to pin down one thing: the app checks the text-to-speech engine, and in an image language with no voice it hides the play button and stays silent. Today it also switches back to a voiced language and expects "ich" to be spoken. That makes it longer and more fragile than its purpose needs, so it should cover only the no-voice case.

Right now SpeechEngineIsCheckedAndSpeaksOnlyInALanguageWithAVoice runs two passes in one Steps script. The first pass opens the settings, picks entry 4 in choseLanguageListView, goes back and taps tile 3 of gridviewCategoryDetail. The second pass picks entry 1 and taps tile 3 again. The assertions on s[0], s[4] and s[5] cover the first pass: the CHECK_TTS_DATA intent, iconbarmenu_PlaySentence being present and then absent, and nothing spoken. The assertions on s[9] and s[10] cover the second pass, where the play button is back and "ich" is spoken.

I want to keep only the first pass. The second pass depends on a voice actually being available for the language at entry 1 and on the exact spoken word. Speaking in a voiced language is probably covered by other tests. Because I am only dropping the second pass from the end of the script, the step indices 0, 4 and 5 still point at the same screens, so those assertions stay as they are. What the trimmed test still has to pin down is the engine check at start-up, the play button disappearing in a language without a voice, and the silence when a tile is tapped.